With several copies selected in the copies grid, the toolbar refresh crashes if any selected row has no status value. Selecting a single such row works fine, because that path already tolerates a missing status. Multi-select should behave the same way. A row without a status should count as having no status and should not break the button update, so users can still select and act on mixed selections.

In the multi-select branch, I loop over gs.SelectedRows and switch on row.Cells["gcStatus"].Value.ToString() to set anyCheckedIn, anyApplicant, anyOutsource and anyReviewer. A null Value throws there, and the existing comment says so: the single-row path guards it, this one doesn't. Later, when exactly one flag is set, I read strStatus the same way from SelectedRows[0], which throws too. That would happen once the loop gets through, if the first selected row is the one without a status. The fix is to read both through Converter.CastToString. I'm assuming, and should confirm, that it turns null into an empty string. An empty string matches no case in the switch, so the row sets no flag and doesn't count toward the "one shared status" condition.

The tricky case is a status-less first row combined with others that share a status. The branch is still entered, but strStatus is empty, so lApplicantIn and the other status-dependent check-ins stay disabled. lEditCopies still follows HasEditCopyAccess. I'll accept this conservative result and update the comment to say so. Tests should cover three things: multi-select with a null status doesn't throw; mixed null and Applicant rows give the expected flags; and a null first row disables the check-in commands.